When the treasure valley map opens today, the loading screen closes onto a map that only has the player at the start cell and the cloud fog cleared around them. None of the elements saved in the map's grid data appear: no entrance/transfer point, no resource piles, no monsters. The view also stays fixed while the player walks, and no task guide is shown. Entering a map should place every element at its cell, keep the camera on the player inside the map's bounds, and show the task guide. Without these the map cannot be played.

Right now MapMain reads the map json and feeds the cells to SingleMapModel, which grows MapWidth and MapHeight from the cell centres. It then calls AnalyzeDbMapData and gives MapItemService the item parent. After that it sets up the fog, creates MapPlayer at GetStartPos, clears the fog at that spot, and closes the loading screen. MapItemService is initialised but nothing is ever created under obj_itemContent. obj_camera is never touched, and OnRemove only drops the MAP_CLOSE listener. So the map looks empty and the view does not move.

For the elements, I walk _singleMapModel.GridDataDictionary. For each cell I ask GetElementType and skip a type of -1 (no element) and MapItemType.Plot, since story points have no object. Every other cell gets a MapItemData built from the cell's key as itemName, its centre from getCenterPointByWordPoint, the map id, type, GetElementID and ExtraInfo. That data goes to CreateMapItemGO. I set isShow from CanInteractive so that hidden objects stay invisible until they are revealed. Naming the item by its "x_y" key matters because later code finds items that way; the transfer start event, for example, carries "3_0". Before the loop I also call AnalyzeRegionData. My understanding is that the region data has to be ready once the grid is parsed, but I should check what it fills in before relying on it. Items must exist before the fog init, so the creation goes right after InitData.

For the camera, CameraService clamps the camera inside its parent, centred on that parent, using the map width and height. I could work out clamped world positions myself in the view. It is simpler to move obj_camera's parent to the map centre (MapWidth/2, MapHeight/2) and hand InitCamera the player, the camera, this gameObject, the size, and startPos minus that centre as the starting offset. The player is taken as the first child of obj_playerContent, which only works because CREAT_GAME_OBJ for MapPlayer runs before this point. I should confirm that creation is synchronous. If it were deferred, GetChild(0) would throw.

The task guide is created the same way as the player, into obj_playerContent, after the camera is set up. That keeps the player at child 0 when the camera looks it up.

On teardown, OnRemove calls ClearMapCamera so the service stops following a destroyed player. I use null-conditional access in case OnRemove runs before initialisation.

Tests should enter map 100 and check:
- 3_0 is a MapItemTransfer placed at its centre point, and 12_4 sits at its centre point.
- The monster label at 14_8 names the wolf, and exactly three items exist, so plot cells are not placed.
- Starting at the corner, the camera clamps to (360, 640) in map coordinates.
- After MAP_TRANSFER_TO_CUR_MAP_POS to cell 45,15, the camera converges on that cell's centre.
- The transfer animation plays and then hides.
- An element removed for good does not come back on the next entry.